The controller field holding the product-images base URL is named MobGetProductListAlllocation. The name suggests it belongs to one mobile product-list endpoint, yet it builds image links for best-seller products and other product listings across several controllers. It should have a clear, general name so readers see what it holds. The image URLs returned to clients must stay exactly the same.

The field takes the ErpFilesURL app setting, appends "ProductImages/", and is prefixed to the ImgUrl column of each data row. In this controller that happens when filling _BestsellerProducts. Other controllers build ImgUrl the same way for their product lists and an image-URL list, always through a field with this same name. The name ties the value to one endpoint and carries an odd "Alllocation" suffix, while its sibling fields (profilepiclocation, MobGetBannerImages) at least hint at what they hold. I am renaming it to productImagesUrl and keeping the initializer and every concatenation unchanged. Merging it into a shared helper or base class would be a bigger refactor than the naming problem needs.

The field is public, so every reference has to change together. That includes the assignments in the other controllers. I still need to check whether each controller declares its own copy or they share one, and I should search for any reference outside the controllers. A leftover reference fails at compile time, which makes a missed spot easy to find. There is no behavior change. A test only needs to confirm that a returned product's ImgUrl is still the configured ErpFilesURL plus "ProductImages/" plus the stored file name.